The doc comments in the run code carry "(reference §NN)" tags that point at section numbers of an outside document. Readers of the code can't follow them, and they go stale. Remove them so each comment reads on its own without losing what it explains.

The `RunSnapshot` record documents `Streak` and `Rank` with summaries that contain parenthetical "reference §38" and "reference §47" tags. Comments across the run code do the same, for example on the lives and streak type, `UniverseFactory`, `RunFlow` and `UniversePictureState`. The section numbers mean nothing to someone reading the code. They also tie the comments to numbering that can shift, so I'm taking them out everywhere rather than changing how they are written. The rest of each sentence stays: a streak of zero is what restarting mid-universe counts as, and the rank rides on the saved state.

This is comment-only, so no behaviour, default values or parameter order change. Positional construction and any save serialization of `RunSnapshot` are untouched. I only need to keep the XML doc well-formed and the sentences grammatical once the parentheses are gone. Since nothing observable changes, no test needs to pin anything. It's worth searching the project for any remaining "§" occurrences so the cleanup is consistent.